When an action under test opens a form that no scripted step is left to handle, the dialog helper leaves it open and the test hangs with no end. Such a stray form should be closed after a while, so the test finishes and can report a failure.

Today WithDialogs starts a timer with a 100 ms interval. On each tick it closes a message box and records its texts, or it hands any other form to the next entry in steps through BeginInvoke. Once next has run past the last step, a further form gets no handling at all. A modal form that nobody closes blocks the action forever, and the run stalls instead of failing. I want a bound on that. I add an idle counter beside next. In the branch where no step is left, it goes up on each tick, and once it passes 50, about five seconds at this interval, the form is closed. Five seconds leaves a slow form time to settle, and it is still short enough for a test run. I also update the summary comment to describe this.

The counter never resets. It counts every tick that finds an unhandled form, so it adds up across several stray forms over the whole call. After the first close, a later stray form is probably closed on the next tick. That is acceptable, since any leftover form means the script is already off track. I still need to confirm how the hidden part of the tick handler finds form, and on which thread Close runs. A test should open a form while no steps remain, and check that the action returns after roughly five seconds instead of hanging.